The test setup that deals a hand and waits for the player's turn can stall. It keeps stepping until the action-wait state comes, but if a call is offered to the player or the hand ends first, it never arrives. Setup should get past both cases on its own.

Right now the setup sets AI.ChanPlayers, calls mf.Start_Chan(), then spins on mf.Step() until mf.kStat reaches MF.KSTAT.ActWait. It ignores what Step returns. When the game stops for input other than a discard, the loop probably spins forever and the test hangs instead of failing. That input could be a call offer (pon, chi, ron) from another player's discard. It could also be the hand ending, for example by an AI win, before the human seat ever acts.

I'll use Step's return value to tell "still progressing" from "waiting". While it returns true, keep stepping. When it returns false, check the state. In Result, deal a fresh hand with Start_Chan. Otherwise assume a call prompt and decline it through the real "But_Pass_Click" handler via Ui.Click, so the UI path runs. Passing is simplest because it leaves the player's hand unchanged for the later debug-menu step. A regression check should confirm setup always lands in ActWait with the debug menu reachable, including deals where an opponent discards a callable tile.